In the test scene setup, clicking the Controls entry under Settings does nothing, so the keyboard/mouse icon switch cannot be exercised. The Credits screen also has no logo unless each test supplies one by hand. Both should work as in the real menus so tests cover them.

The Scenes builder makes the Controls entry a ButtonMusicOption and wires its KeyboardIcon and MouseIcon children. Nothing on it reacts to a click, though, so "click Controls" never reaches the control-toggling logic. Other clickable entries probably rely on Button_OLD dispatching a method by name. So I attach a Button_OLD whose functionToCall is "ControlState" rather than giving ButtonMusicOption its own click handling. I still need to check that "ControlState" is the handler's real name. The settings test should pin down three things. Clicking Controls hides the keyboard icon and shows the mouse icon. AudioManager.mouseControlEnabled reads 0 afterwards. Clicking Settings twice leaves the keyboard icon enabled again.

For Credits, the credits test currently assigns StaticVariables.logoTexture itself and advances a frame before anything is drawn. I set a texture named "logo" when building the credits screen, so it is drawn as soon as Credits opens. The test then checks the logo is drawn once, clears logoTexture, advances a frame, and expects nothing drawn.